The form's handler that reformats a numeric text box when it loses focus has the same name as the LostFocus event every control inherits. This hides that member, draws a compiler warning and misleads readers. It needs a distinct name, with behaviour and tests unchanged.

When textBox1 or textBox51 raises Leave, a private method called LostFocus reformats the typed value, probably turning it into a comma-grouped number and setting a background colour. The form derives from a WinForms control, so that method hides the inherited LostFocus event. The compiler probably warns about it, and anyone reading the Leave subscriptions could take them to refer to the built-in event. Marking the method with "new" would quiet the warning, but the clash would stay. A new name is cleaner. I'll use LoseFocus, which pairs with the existing GainFocus used for Enter.

Nothing else in the body changes. Both Leave subscriptions have to point to the new name. The test helper finds the method by its string name through Call, so the "LostFocus" string in the test file has to change too, or it fails at runtime and not at compile time. The test's existing checks on each typed input, the shown text and the marked BackColor should still pass, which confirms the handler behaves as before.